Calling CoroutineObject.StartCoroutineInParallel before anything has created the CoroutineObject singleton fails, because it uses the static instance directly. It should work from a cold start. The test also needs to cover that case, not hide it by creating the instance first.

Right now StartCoroutineInParallel calls mInstance.StartCoroutine directly. If nobody has called GetInstance yet, mInstance is null and the call throws. The test CoroutineObjectCountsTheParallelCoroutinesOfAKey hides this. It calls CoroutineObject.GetInstance() right after Engine.Reset(), so the instance always exists before the parallel start. I'll switch the method to GetInstance().StartCoroutine, so the singleton is probably created lazily on first use. I'd rather do that than make every caller warm the instance up first.

For the test, calling GetInstance up front is exactly what I want to stop doing. I'll clear the private static field "mInstance" through reflection, using BindingFlags.NonPublic | BindingFlags.Static, which needs a using for System.Reflection. Then the first StartCoroutineInParallel("load", ...) runs against a null instance. The assertion that GetParallelCoroutine("load") returns 2 then pins down both the lazy creation and the per-key count. I still need to check that nothing else in the suite depends on the instance surviving between tests.